Some local variable names in the status-effect system no longer match what they hold. A boolean that records whether the entity had status effects at the start is called `lastDisplayRestored`, and the re-read list of effects is called `lastStatus`. This makes the colour-update logic hard to follow. The names should say what the values are, and behaviour should not change.

The method first reads the entity's StatusEffect components and stores `statusEffects.Any()` in `lastDisplayRestored`. It then checks each effect's activator, and otherwise logs a message when an effect has DisplayText. If that flag is set, it re-reads the components into `lastStatus`. The colour comes from the last remaining effect's EffectColor, or ResetColor is called when none remain. The comments already describe this intent, but the names point elsewhere. "lastDisplayRestored" suggests something about restoring a display, when the value only means "had status effects". "lastStatus" reads like a single effect, but it is the remaining list.

I'll rename them to `hadStatusEffects` and `remainingStatusEffects`. The logic, the comments and the re-read stay the same, since the re-read is needed because activated effects may remove themselves. I'll make similar local renames in the neighbouring systems in the same pass. No test change is needed. Existing tests of status colour updates should pass unchanged, including the reset when the last effect expires.